When a player wins a campaign stage, no pass event reaches analytics, so we can't see how long players take to clear each stage or how many attempts it took. Losses are already tracked. Passes should be logged the same way, only for difficulties not yet starred, so that replays don't inflate the numbers.

In the win path of CampaignSceneController we update max level and achievement counters, but we never tell GameAnalytics that the stage was passed. Losses are already logged, and only at difficulties the player hasn't starred yet. A pass should follow the same rule so the funnel stays comparable. I look up the level data from playerSpecialLevelDataList or playerLevelDataList, depending on selectedLevelType. If levelIndex is past the list's end (a first-ever pass), I fall back to a fresh PlayerLevelData. Then I log LogPassStage only when selectedLevelDifficulty >= star. I send 1-based level and difficulty, hours since firstRun, and diffLoseCounts[diff] as the loss count.

This has to run before any save that raises the star count, or the check would reject the pass. That ordering needs checking. LogPassStage itself probably has to be added to GameAnalytics. A test should pin down that a first pass logs "pass_stage_1" and that a replay of a cleared difficulty logs nothing.